The goal manager reads the baseball profile from its own separate object, not from the profile that was actually loaded. Goal progress therefore drifts from what the daily-login manager sees. Both managers should read one shared current profile, and it should be usable even before any load.

Today ProfileManagerComponent keeps two unrelated profile holders. One is currentProfile, which starts out null and is replaced when a load sets CurrentProfile. The other, in the goal-side partial, is a readonly m_bbrPlayerProfile that is created once as a fresh BBRPlayerProfileData and never tied to any load. Whatever the goal code reads or writes through m_bbrPlayerProfile never reaches the loaded data. I plan to make m_bbrPlayerProfile a getter that casts CurrentProfile.m_profileData to BBRPlayerProfileData, so both views share one source.

That getter must not fail before the first load. The goal code previously always had an object, so I'll initialise currentProfile to a LoadedProfile that wraps an empty BBRPlayerProfileData. Its m_databaseKey stays unset. The setter still records a load for CheckLastLoadDirty, and the default needs no load. The cast assumes every loaded m_profileData is a BBRPlayerProfileData. I need to check the load paths, and whether anything assigns a null CurrentProfile. A test should show that goal reads reflect the profile just set, and that reading before any load gives an empty profile without a load being reported.